Two problems in the trench UI. First, the lock button shows the wrong icon: when the trench is locked it displays the unlock sprite, and the reverse. Second, once team two's troop count reaches the wave limit, a new delayed charge is queued on every frame instead of only one. The result is a stack of charges where only one is wanted. Both should behave as intended.

LockStatus runs every frame from Update. It sets _LockBtnImage.sprite to _unlockImage when _lock is true and to _lockImage otherwise. Because of that, whatever LockButtonPressed sets is overwritten with the inverted mapping, and the icon always contradicts the state. The fix is to swap the two assignments so a locked trench shows _lockImage. Since LockStatus is reapplied each frame, it then becomes the single correct source of the sprite. I should probably still check that LockButtonPressed agrees, but it can't win against Update anyway.

For the charge, Update starts startCourseTeam02 whenever _troops02.Count >= _waveLimit. The coroutine waits _waitTimerTrench seconds before calling Charge, so for that whole wait every frame launches another coroutine. I'll add a private bool _charging. It gets set when the coroutine starts and cleared after Charge returns, so only one charge is ever in flight. I prefer a flag to StopAllCoroutines because it leaves any other coroutines on the component alone.

One edge case is a disabled object. If the GameObject is deactivated mid-wait, the coroutine stops and _charging may stay true. That probably needs a reset in OnDisable. A test should show exactly one Charge call per wait interval while the count stays at or above the limit, and the lock sprite matching _lock.